The import pages and ImportOther_ashx call UpdateParmanentInformation with anywhere from 61 to 72 values, but the method only accepts the full fixed list of company, signatory and software fields. Those calls need to work without rewriting every caller. The company details must land where the full form expects them, and the signatory's PAN, service tax code, birth date, VAT number and software must always be saved in their proper fields.

Today UpdateParmanentInformation takes codeno plus 66 string parameters in one fixed order. The callers pass shorter or longer lists. In every one of them the leading values match the form's leading positions, and the last five are always PAN, service tax code, birth date, VAT number and software. Any values between those two groups are always empty, so they have nowhere to go. Changing every caller to pass exactly 66 arguments would touch many sites and invite off-by-one mistakes. I would rather add a params overload that normalises the list and forwards to the existing method. It fills a 66-slot array with empty strings. It copies the first min(length − 5, 61) values into slots 0 onward, then copies the last five into slots 61 to 65. Shorter lists leave the gap empty, and longer lists drop the always-empty middle. A call with exactly 66 arguments still binds to the explicit overload, because C# prefers the normal form over the expanded params form.

A list shorter than five values would give a negative count and throw. No caller does that, but it is worth noting. I still need to check that every caller really fits this layout. A test should pass 61 values and confirm slots 56–60 are empty and the tail sits in 61–65. It should pass 72 values and confirm the first 61 are kept, the middle is dropped, and the tail is in place.